When a time record's actual start and end dates are written, both TA06_StartPersNr and TA06_EndPersNr get the same person number, even when different people started and finished the step. Each should record its own person.

Separately, the in-memory TA06 field sets use the column names TA06_SOLL_ME_MINPRO and TA06_SOLL_ME_PLUS instead of TA06_ME_MINPRO and TA06_ME_PLUS. One of the sets also lacks TA06_TE2, TA06_TE2ZB and TA06_TE2_SOLL. Steps built from these sets and written to TA06_FAD1/2/3 need to match the real columns. Otherwise inserting an operation step fails or leaves fields out.

The update that builds the TA06 SQL checks lStartDatum and lEndDatum separately. If a date is present, it writes TA06_StartTerm_Ist or TA06_EndTerm_Ist and sets the matching person column from the one APersNr. If a date is empty, it writes NULL and person 0. That single parameter is the cause: start and end are often booked by different people at different times, yet both columns get whoever called last. I want the routine to take one person number for the start and one for the end. Each branch then uses its own. The empty-date branches keep writing NULL and 0.

Replacing the one parameter with two means every caller must pass both numbers. I still need to look at each call site in the project, rather than assume they all have both at hand. Where a caller only knows one person, it probably passes that number for both, which matches today's result.

The field-set builders put default values under keys that presumably map straight to column names when TA06Insert builds its statement. The keys TA06_SOLL_ME_MINPRO and TA06_SOLL_ME_PLUS likely name columns that do not exist. So I rename them to TA06_ME_MINPRO and TA06_ME_PLUS in both builders. I am not adding a translation layer, because the keys should simply be the real column names. The first builder also lacks the TE2 fields that the second one already has. I add TA06_TE2, TA06_TE2ZB and TA06_TE2_SOLL with default "0", so both sets cover the same columns. Anything else that reads or writes the old key names, such as copy/update helpers, still needs a check.

A test should build a step with TimeRecordData.TA06_GetClv, fill in the key fields, and check that TA06Insert returns True. It should then read the row back from each of TA06_FAD1, TA06_FAD2 and TA06_FAD3, including the ME_MINPRO, ME_PLUS and TE2 columns. A second test should call the update with different start and end persons and check that each column holds its own value. It should also check that an empty date still gives NULL and person 0.